The Korean localization test is brittle and checks more than localization. It picks the plugin's Configuration Manager rows by plugin display name, which can miss or mix rows. A failing row prints an unhelpful message. It also asserts a config default value and re-checks that the tooltip string is Korean. Both are unrelated to whether the UI shows translated text. The test should select exactly this plugin's settings, name the failing key, and verify only the translated text.

Today `Rows()` filters `CM.instance.Settings` by `r.PluginName == Plugin.PluginName`. That ties the selection to a display string rather than to the settings themselves. If that name is shown differently, or is itself localized, the filter quietly returns the wrong set, and the count check against `cfg.Keys.Count` fails for reasons that have nothing to do with translation. Comparing `r.Entry.ConfigFile` to `Plugin.Instance.Config` picks exactly the entries bound to our config object, which is what the count compares against. When the Hangul check fails, the message is `r.ToString()`, which probably tells me little. `r.Entry.Definition.Key` names the setting I need to fix.

Two assertions don't belong here. `Assert.Equal(2f, PPRConfig.VFXOffsetY.Value)` checks a default value. It would break on a legitimate default change or on leftover state from another test, and the Korean category and display-name checks on that row already cover what this test cares about. `Assert.True(Hangul(ko["Tooltip.AssignedBack"]))` only re-checks the translation table. The `EndsWith` check against the live tooltip is the real check, so I drop both.

The tooltip lookup digs into `InventoryGui.instance.m_playerGrid.GetElement(...)` directly. Other tests now reach grid slots through a shared `World.Element(x, y)` helper, so I use that here too, and it should be checked that it resolves the same player-grid element. The test should still pin down that every row's category and display name are Hangul, that each description matches the Korean table, that the VFX Y-offset row has the expected Korean labels, and that a Back shield's tooltip ends with the coloured Korean role line.